The race mission tests keep their setup to themselves: the player shortcut, the step that gets the garage to offer the Redland_Sprint race mission, recording a finished race, and the trip to the race and back to the garage. Other mission tests now need the same steps, for a mission that times out when the garage sees it past its time limit and for one restored from a save. Copying the setup would let the copies drift apart. The race mission setup should be shared by all mission tests, and the existing race tests should keep working unchanged.

Right now RaceMissionTests holds four private helpers. The first is a player property over gm.Player. The second, Offer, configures a RaceMission prefab for "Redland_Sprint" with 100 to start and 500 on finish. It also sets the frequency, timelimit and cooldown keys, marks Tutorial and BuyFirstCar completed, moves Profile.time to four days and runs mc.Init, mc.InitMission and a Tick. The last two are Finished, which adds a RaceResult for the player, and BackToGarage, which switches the controller to RACE and then to GARAGE. The new timeout and save-restore tests in the other mission test class need exactly this setup, so the helpers belong in the MissionTest base class as protected members.

I can't keep the name Offer when I move it. The base class already has an Offer that takes a string, which the frequency test calls with a comma-separated list of mission names. If I add a second Offer taking a name plus an optional kind, a call with one string argument would probably resolve to the existing base method. The race tests would then quietly set up the wrong thing instead of failing to compile. Naming the race helper OfferRace avoids that, and it says what it offers. The three race tests then call OfferRace in place of Offer, and the RaceMission.Kind parameter and its Quicky default stay as they are.

I move player, Finished and BackToGarage along with it, because the new tests use player.Balance and BackToGarage. Keeping Finished next to OfferRace keeps the race setup in one place. I'll expand the summary on the offer helper to state the race, the money and the two-day limit, because readers in other test classes won't have the race tests next to them. The mission's startTime is now set through a StartTime property on accept and on restore. The timeout tests probably depend on that, and it is worth checking that the property covers both paths.

The tests should confirm that the three race tests still pass unchanged after the rename. That means accepting pays the start money and a win completes and pays, a worse place neither completes nor pays, and skipping ends the mission unpaid. The new tests should show that a mission is not ended one second before six days and ends TIMEOUT at six days. They should also show that a saved mission comes back by name and still times out on schedule.